When the item card already holds an item set by navigation, it can still be replaced by a brand-new item from the server if a helper Id is still set. The shown item should stay, while deliberately starting a new item should still work.

Right now the load routine builds a new item whenever currentObj is null and AppServer.AppCode.AppHelper.Id is not Guid.Empty. That condition never looks at _item. So if navigation has already set _item and the helper Id is still non-empty, the code calls _fdm.GetNewItem and overwrites the item the user navigated to. That contradicts the third case in the summary comment, where the item already set by navigation is shown. The fix is to take the new-item path only when _item is also null, and to update the comment to match.

That tighter condition breaks the flow that starts a new item in the same group. That flow sets currentObj to null and AppHelper.Id to _item.ItemGroup.Id, then calls beginEdit, but it leaves _item set. It now has to clear _item before calling beginEdit, or it would keep showing the old item. A test should check both paths: an item set by navigation survives the load even with a non-empty helper Id, and the new-in-group action still produces a fresh item from the server.